When the UI language is switched, the guidance texts on the later laser beam pages (page 4's first warning text and page 5's mode-selection text) stay in whichever language they were first loaded in. This happens whether the language comes from the system locale or from the INI setting. Users should see every guidance page in the chosen language. The existing language test should also cover those pages so this cannot silently regress.

Both language loaders, the one that follows the system locale (adjustCulture) and the one driven by the INI (LoadMLanguageUI), call a shared helper, LoadLaserStrings, for the laser beam and threshold texts. Strings such as richMsg1 and richMsg2 (Msg_richTextBox_Warrning1/2) are not loaded in that helper. Neither are Msg_MaskProcess, Msg_Calibration, the recalibration menu text, the touch-function info strings and the installation-mode label. So any of them set elsewhere probably miss one of the two paths. I'll fold them into the shared helper and rename it LoadSharedStrings to match its wider scope. That way both loaders stay in step automatically, and I avoid patching each string into two places that would drift again. I still need to check whether the old assignments elsewhere become redundant or conflict.

The existing test, LaserBeamPageShowsItsTextsInTheLanguage, only checks the first GuidanceForm. I'll extend it to click through HaloLaserBeamForm and Page3Form to the LaserBeamForm. There it should assert that richText1 starts with the German or English first warning. After btn_Next it should assert that richText2 is visible and starts with the mode-selection line. It must run under both the German and English cases so both loaders are exercised.